Test reports build their descriptions by dropping enum values straight into format strings: message types, SOP types, VDM commands, origin types, DUT type, result names and VIF field names. That relies on the enum's implicit text conversion, and we do not want report wording to depend on it. In the EPR source test cases, the Hard_Reset, Soft_Reset and Vconn_Swap descriptions and the tester-response packet label should always show the member's declared identifier, such as "Hard_Reset" or "Unknown". The same should hold across the module, so logs stay readable and match the spec terms engineers search for.

Right now this file writes enum values into report text in several places. The EPR request packet label formats eprReqMsg.msgType. The pass description formats hardResetMsg.msgType. The soft reset fail text formats MsgType.Soft_Reset and initMsg.msgType. The "DUT failed to initiate" text formats MsgType.Hard_Reset. The Vconn_Swap assertion formats OriginType.Unknown and MsgType.Vconn_Swap. Each of these goes through string.Format, which calls the enum's ToString() implicitly. The wording a user sees depends on that implicit conversion, and nothing in this code says outright that the declared identifier is what belongs in the report.

I'm going to use the project-wide DeclaredName() extension at every one of these spots, since other test files are switching to it too. I considered adding Description attributes or a per-enum lookup table. Either one would let the wording drift away from the identifiers and mean touching every enum definition. What I want is the declared name, exactly as written, in one call I can grep for. Because the declared name is the same identifier the text showed before, the intended wording stays the same: "Hard_Reset", "Soft_Reset", "Vconn_Swap" and "Unknown" keep their underscores and casing.

There are a few edge cases. msgType is a field on message objects. If it holds a value that matches no declared member, because it was cast from a raw header field, I still need to check what DeclaredName() returns. It probably falls back to the numeric form rather than throwing, but I'll confirm that before relying on it, since these calls sit inside error-reporting paths. Values that aren't enums, such as ActualGlobalIndex, the Math.Round timings, PacketDesc and GlobalStIndex, stay as they are. Only enum arguments change.

Beyond this file, the other places that interpolate enums are getting the same treatment in PDTestResult titles, Power_tests descriptions, DUTType messages and VIF field names. The rest of the EPR source test cases probably need a pass for stray enum arguments to string.Format or $-strings as well. TestResult passed to UpdateTestResult is not text and stays untouched.

A test should pin the exact report strings. Examples are "DUT failed to initiate the Hard_Reset message", the "Check the Soft_Reset message for the {type} at protocol index {n}" text, and "Unknown initiates Vconn_Swap message." followed by the packet description and index. It should also check that the packet-details label reads "<declared name> message response from Tester:". Those assertions catch any regression back to implicit conversion, and any change to DeclaredName that alters casing or underscores.